Objects placed in a scene built by FactoryScene currently sit through one frame before their first update. The scene's first frame should wake them, start them and update them together, the way a real scene does. That way tests and gameplay see an update straight after start.

Right now the StartTests case sees only awake and start after FactoryScene.Build. The first update shows up only once InputPlayer.Wait advances frames, so two frame lengths produce two updates. The probe misses an update on the frame it is created, which does not match how a normal scene runs its first frame. I want that first frame to wake, start and update in a single pass. The ServiceLocator work goes with this: a spawned object's locator gathers its components and fills in their members in its own Awake, which skips that when components are already gathered, so Awake can find them. ConnectObject then runs CustomAwake and CustomStart.

The test has to lock in the new ordering. Right after Build the calls should read awake, start, update. Waiting two frame lengths brings the total to five calls. Once the probe is disabled, one more frame must leave the count at five. Locator and energy checks stay the same. Other tests that count updates probably need a look too.